Edits made in the designer's control inspector cannot be undone. When I change a control's text, size, position or any other property through an inspector row, Ctrl+Z does nothing for it, and redo has nothing to replay. Every inspector edit to a single control should count as one undo step. Undoing it should put the control back exactly as it was, including whether each property had been set by the user or left at its default. Redo should reapply the edit. An edit that changes nothing should not add an undo entry.

Today the inspector's row setter calls the change straight on the inspected control. Nothing records the control's state before or after, so the property undo stack never sees these edits. Each control also tracks which properties the user explicitly set. If undo restored only the values, that tracking would drift, and the serializer would probably write out properties the user never set. So a correct undo has to bring back both the values and the explicit-set flags.

I'll add a method on ItemTabViewModel that takes the control and the edit. It snapshots the stored properties, runs the edit inside BeginDesignerLayoutEdit, snapshots again, and pushes a property undo action with restore closures for the before and after states. The stored properties are the ones in LayoutSerializer.ControlAttributeProperties plus Name. I get them by reflection once, in a static array. Taking the list from the serializer keeps undo in step with what gets saved. I could write per-property undo closures in each row instead, but there are many rows, some edits touch several properties, and a row can clear a value as well as set it. One whole-control snapshot covers all of these in a single place. If the before and after snapshots are equal, nothing is pushed. That handles a no-op edit, such as retyping the same value.

Restoring sets the values inside RunWithoutDesignerPropertyTracking, so the assignments don't mark anything as explicit. Then it marks or clears each property's explicit flag from the snapshot. The inspector's Setter must route through this method. Tests should check that undo restores both the values and the explicit flags, that redo reapplies them, and that an unchanged edit adds no undo entry.